The data-access coclass wrapper does not build: it claims to raise the data events but never declares them, so its event interfaces go unimplemented. Callers need to subscribe to OnData and OnData2 on the class so that data notifications from the control actually reach them.

Right now JHDataAccessClass lists both _DJHDataAccessEvents_Event and _IJHDataAccessEvents2_Event as base interfaces but declares no events. A ComImport class has to declare every event its _Event interfaces require, and it doesn't. I could declare events for both interfaces, but the second source interface probably reuses the same event names with different delegate signatures. The new shared declarations give _IJHDataAccessEvents_OnDataEventHandler a (handle, timestamp, data) signature, for example. Serving both would mean explicit implementations and duplicated wiring. The convention in the new declaration files is that a coclass derives only from the _Event interface of its default source interface, because that is the one callers subscribe through. So I drop _IJHDataAccessEvents2_Event from the base list and declare OnData and OnData2 as virtual extern events typed with the _DJHDataAccessEvents delegates.

The ComSourceInterfaces attribute stays as it is, so both source interfaces are still advertised. JHDataAccessEventsClass has the same defect and gets the same fix. I still need to check that the JHDataAccess interface derives from _DJHDataAccessEvents_Event, so that the class and interface agree. A test should confirm the library compiles and that handlers for OnData and OnData2 can be attached through both the class and the JHDataAccess interface.